QueryReg crashes when a registry entry it reads is missing. On a machine without a precision touchpad, or where the camera privacy key or its value has never been written, the touchpad and camera queries fail instead of giving a sensible answer. A missing touchpad status should count as disabled. A missing camera setting should count as allowed and be switched to Deny, the same as any other non-Deny value.

Today QueryTouchpad calls OpenSubKey on the PrecisionTouchPad\Status key and uses the result without checking it, so an absent key gives a null dereference. Its GetValue call passes RegistryValueKind.DWord as the default, so a missing Enabled value probably comes back as that enum's nonzero number and is read as enabled. QueryCamera has the same null problem with OpenSubKey. Its default of RegistryValueKind.String cannot be cast to string, so a missing Value throws instead of reaching the comment's "including null, is treated as allowed" path.

For the touchpad I return 0 when the key is absent and use 0 as the GetValue default, since nothing needs writing there. The camera branch writes "Deny" back, so the key has to exist afterwards. CreateSubKey opens it writable and creates it if needed, which is better than a null check followed by a separate create. Its GetValue now uses null as the default, so the existing "anything but exact Deny" logic covers it.

The tests run against the fake registry rooted at HOME. I delete the camera's value file and expect exit 0 and ">Deny<" written back. Then I delete its whole directory and expect the same. For the touchpad, a missing value and a missing key should each give exit 0.